Several methods in this class assign a value to a local variable and then return that variable straight away. This happens with the PreviewSegment call result and with StringBuilder output in the animation, level-threshold and timer config formatting methods. The extra locals add noise and trigger analyzer "unnecessary assignment" warnings. Return the values directly, with behaviour kept identical.

In the preview branch, the code stores the result of PreviewSegment(configStr, starting, overrideOnly) in `res` and returns it on the next line. Three formatting methods do the same with their builders. ProcessTimerConfiguration, the level-threshold method and the animation config builder each assign sb.ToString() to a named string (timerConfigStr, levelThresholdConfigStr, animConfigStr) and then return that string. None of these locals is read anywhere else or logged. They are probably useful only as a place for a breakpoint. Inlining the return removes them and clears the analyzer noise. The same cleanup is being applied across the sibling TL50RGBLib, K100 and SD50 sources, so the style stays consistent.

This is a pure refactor. Each call still runs exactly once, in the same order, and the formatting appended to sb before the return stays as it is, so the returned strings are the same character for character. I am not touching the Interlocked.CompareExchange sending guard or any other logic, and I am not adding any behaviour. Existing tests on the config strings, or a simple round-trip comparison, should continue to pass unchanged. A compile with no new warnings is the main check.